The tickets sender loop crashes with a null reference when it reaches its wait between rounds while the stop event has never been set. It should keep running and wait the configured interval instead. An unset stop event should not kill the sender thread.

Right now the loop calls m_EventStop.WaitOne for IntervaloTiempo * 1000 milliseconds and clears flgArrancado if the event is signalled. The old comment admits that m_EventStop is used here without the null checks made earlier, so it relies on StopEvent always having been set. When a caller starts the loop without setting it, the thread throws a NullReferenceException at the wait. I don't want to just drop the wait, because the pause between rounds has to stay. So when m_EventStop is null I sleep for the same IntervaloTiempo * 1000 ms. When it is set I keep the existing WaitOne branch as it is. Creating a default event internally is another option, but it would hide the fact that nothing can signal the stop.

One consequence: with no event, the loop can't be stopped early through this wait. That matches having no event to signal. The sister class has the same WaitOne pattern in its sender loop, so it gets the same guard. A test should run one iteration with StopEvent unset, check that there is no exception and that the loop waits about the interval. A second test should check that a signalled event still clears flgArrancado.